The HTTP layer's case converter no longer lines up with the mobile model types. It still refers to enum members the models call by other names: the fallback for unrecognised state and status strings, the state for a designed case, the status given to sent or created cases, the attachment type for images, and the state of comments fetched from the server. Server cases should come through with the model's own values, so a "Designed" case shows as CAD-designed, received comments count as already sent, and unknown strings still leave a case untouched. This matters because synced cases drive what users see and what the app tries to upload.

Right now the converter turns server DTOs into model objects using names like `State.Undefined`, `Status.Undefined`, `State.Designed`, `Status.Sent`, `AttachmentType.CaseImage` and `CommentState.Local`. The model enums in the Managers project probably call these members by different names. The sibling converters make the same kind of move: user mapping goes to `UserType.Unknown` and `ClinicAndLab`, model mapping to `ModelAffiliation.NA` and the renamed `ModelType` members. So I'm bringing this converter in line with the model vocabulary, not inventing new meanings.

Some of these are more than renames. Marking a comment that came from the server as `Local` is wrong, because such a comment has obviously reached the server. If the sync code treats local comments as pending upload, it would probably try to push them back. So fetched comments become `CommentState.Sent`. The server strings "Sent", "Received" and "Created" map to `Status.Pending`. A case whose state is Created is forced to `Status.Pending` whatever its status flag says. The code comment above that rule still says "treated as Sent" and should be reworded so it doesn't mislead. The server's "Designed" maps to `State.CADDesigned`. Image attachments, both on comments and at case level, use `AttachmentType.Attachment`.

The guard logic stays the same, with only the sentinel renamed. If the state or status string is unrecognised, the helpers return `Unknown`. That field is then left as it was. `UpdateStateHistory` runs only when at least one of the two was recognised. I'm keeping the sentinel plus guard rather than throwing on unknown strings, because the server may add states the app doesn't know yet, and a sync shouldn't fail over that. The string switch itself stays exact and case-sensitive.

Tests should drive DTOs through the fake metadata client and check several things:
- A "Designed" case ends up `CADDesigned`.
- A Created case gets `Pending` even when its status string is unknown.
- An unknown state plus an unknown status leaves both fields and the history untouched.
- One recognised field adds exactly one history entry.
- Fetched comments are `Sent`.
- Image attachments land on their comment as `Attachment` and are not listed again at case level.

Other code that compares against the old member names, such as view models and upload logic, still needs a look.